The private nested wrapper class in QuizQuestionList, which pairs each quiz question with its difficulty and scene name, is misspelled as "QuizQuesion", missing a "t". The typo appears in the class declaration, its constructor, the static list field, and every local variable and generic argument that uses it. It makes the code harder to read and search, since looking for "QuizQuestion" misses it. Please correct the spelling everywhere in this file. Quiz loading, shuffling and filtering by difficulty and scene must behave exactly as they do now.

Right now QuizQuestionList builds its static pool in the static constructor. Each row of initQuizQuestioList has its difficulty parsed with Int32.TryParse, its scene name taken from field 1, and a QuizQuestion built from the remaining fields. All three go into a nested private class spelled QuizQuesionWrapper, which is stored in quizQuestionWrapperList. Later the retrieval method copies that list, shuffles the copy with Util.Shuffle, and collects the questions whose difficulty and scene name match. The behaviour is fine. The only problem is the type name, which is missing a "t".

The class is private and nested inside QuizQuestionList, so no other file can name it. Every use should be in this file: the field declaration, the list construction in the static constructor, the local wrapper variable and its constructor call, the copied list and its element type, the generic argument to Util.Shuffle, the foreach element type, the class declaration and its constructor. Renaming all of these together is a purely textual change. A C# constructor must match its class name, so the class and constructor have to change together or the file won't compile.

I'm leaving initQuizQuestioList alone even though it is also misspelled. The task is about the wrapper type, and keeping this change to one identifier keeps it easy to review. That field could be fixed separately. The method names getDifficulty and getSceneName keep their current form too, because changing them isn't needed and they are fine as they are.

There is one edge case. A nested type named QuizQuestionWrapper sits next to the existing QuizQuestion type, so the new name must not clash with anything already named QuizQuestionWrapper at a scope the nested class would shadow or confuse. Inside QuizQuestionList the nested name wins anyway, so references here resolve to the private class. It is still worth a quick project-wide search to confirm no public QuizQuestionWrapper exists elsewhere, which would make reading the code ambiguous. Because the type is private, serialization or reflection by name is unlikely, but I'll check the project for string references to "QuizQuesionWrapper" just in case.

Testing is mostly covered by compilation. If any spot is missed, the build fails with an unknown type. Beyond that, a test should confirm that asking for questions at a given difficulty and scene name, for example difficulty 1 and "Palazzo Thun", still returns only matching questions, and that the static pool is unchanged in size across calls. That confirms the rename didn't touch the copy-and-shuffle logic.